Incoming V201 bearing translation fails the whole bearing when its Manufacturer string is null, even though outgoing translation allows a null manufacturer. A bearing with no manufacturer should translate with an empty manufacturer, the same way null user fields already do.

Right now the incoming translator builds an NhBearing and sets BearingManufacturerGuid by calling new Guid(value.Manufacturer) with no null check. A null Manufacturer throws inside the try, so the whole bearing fails to translate. The existing comment already admits this is inconsistent: the user fields get a null check, and outgoing translation accepts a null manufacturer. So a bearing can go out without a manufacturer but cannot come back in.

The fix is to guard the conversion. Null maps to a null Guid?, and anything else still goes through new Guid. Since I'm making the target nullable, BearingManufacturerGuid is probably already Guid?, but I need to confirm that. I'm deliberately not switching to Guid.TryParse. A malformed string should still throw and fail the bearing, because silently dropping bad data would hide real errors. I'll rewrite the comment to match this behavior.

Tests should cover three cases: a null Manufacturer gives a null BearingManufacturerGuid and the rest of the bearing still translates; a valid GUID string round-trips; and a malformed string still fails.